The player-rotation method's parameter names do not match what its two inputs mean. The first value is the horizontal (left/right) input and the second is the vertical (up/down) one, but the names say the opposite. The names should match the inputs so callers and readers are not misled.

GirarJogador builds novoGiro from its two arguments. The first goes into x, scaled by sensibilidadeVertical. The second goes into y, scaled by sensibilidadeHorizontal. Both are doubled when modoTurbo is on. The first parameter is named botaoUPDOWN and the second botaoLEFTRIGHT, which is backwards for a rotation vector whose x is the left/right input. I want to swap the names in the signature and in both branches, and keep the arithmetic exactly as it is. Positional callers then behave the same, and the code stops lying about which axis is which. The x component stays tied to sensibilidadeVertical and y to sensibilidadeHorizontal, and that pairing probably deserves its own look.

The one real risk is callers that use named arguments. After the rename, their values would quietly land on the other axis, so I still need to search the project for them. A test should pin that calling with (1, 0) yields novoGiro of (sensibilidadeVertical, 0) and twice that in turbo, just as before.